The notification class that reports a link that can't be opened is spelled "LinkErrorNotidication", a typo for "Notification". The misspelling shows up in the class itself, in the LinkHandler doc comment, and wherever the message is sent or registered. It makes the type hard to find by search and looks careless. Correct the spelling everywhere, with no change to how link errors behave.

LinkHandler.ParseUri sends a LinkErrorNotidication in three places: when Parse returns null or TwelveDataLayer isn't initialized, when the target falls through the switch, and in the catch block after the error is logged. The class summary's cref points to the same type. The class lives in the MessengerModel namespace, and the main window registers for it and handles it in OnLinkInvalidEvent. That handler's parameter is also misspelled, as "notidication". The typo is the only problem here.

I'm renaming the type itself to LinkErrorNotification, not adding a correctly spelled alias or a subclass. Messenger.Default dispatches on the exact registered type, so keeping two types could leave sender and receiver on different ones and silently lose the error screen. That means the class, its constructor, the cref, all three Send calls, the Register call and the handler's parameter must change together. A repository-wide search for "Notidication" should confirm that no other sender, registration or XAML reference remains. If something outside the solution uses the old public name, it would break at compile time, which is easy to notice. A useful test opens an unparseable twelve:// URI and checks that the window's OnLinkInvalidEvent still fires.